The warp update loop in the world code is harder to read than it should be. At the top of each frame it copies the warp clock and the two phase durations into short local names (tt, jt, st), so anyone reading the depart and settle math has to keep translating back to what those letters stand for. The day-clock fallback nearby also keeps a one-use temporary for no reason. I'd like this code to read directly in terms of the real fields, with the warp timing, the swap, the arrival event and the hour fallback all behaving exactly as they do today.

Right now the warp step adds Time.deltaTime to warpT and then takes copies: tt from warpT, jt from departSeconds and st from settleSeconds. It branches on tt < jt. In the departure branch it computes x as tt / jt and builds recede from that. In the settle branch it swaps the destination once through Apply(warpTo), takes u as tt - jt, eases recede out over st, and ends the warp when u >= st by setting warpT to -1, clearing shake and recede, and publishing the arrived event. The aliases save nothing and hide meaning. The day-clock fallback likewise stores System.DateTime.Now in a variable only to read TimeOfDay.TotalHours from it once.

I plan to delete the three aliases and use warpT, departSeconds and settleSeconds directly everywhere they appear. I will also read the hour straight off DateTime.Now. I considered giving the copies longer names, but they only repeat fields that already have good names, so that would be more clutter. I am keeping the control flow, the constants and the comments as they are. Other files are getting the same kind of naming cleanup in the same pass.

Inlining is not automatically a no-op, because the copies were snapshots taken before Apply(warpTo) runs. Once the aliases are gone, u and the settle checks read warpT, departSeconds and settleSeconds after Apply, not before. So I need to confirm that Apply does not write any of those three fields. I expect it only switches the current destination, but I will check. If it did write them, the swap frame would compute a different u, and the arrival check could fire early or late. Inside the branch, warpT is written only in the final assignment to -1, and nothing reads warpT later in that block, so that assignment is harmless. In the fallback, DateTime.Now is still read exactly once, so nothing changes there.

A test should drive the warp with a fixed delta and record recede, alpha, speed and warpPhase at several points. The important points are the last frame before departSeconds, the swap frame, and around u equal to settleSeconds. Those values should match what the current code produces. The test should also confirm that Apply runs once, and that exactly one arrived DestinationChanged event is published with the new stop's id.